When a filter has a second set of biquad coefficients whose names carry a "_2" suffix (for example B0_2 alongside B0), reading the first set fails: the lookup for each coefficient matches two parameters and throws instead of returning a value. The first-stage coefficients should still resolve to their own parameters so these filters can be built.

Right now the coefficient block looks up each value with abstractedParameters.Single(x => x.Name.Contains("B0")), and the same for B1, B2, A1 and A2, then casts the result to NumericParameter. Single throws when more than one item matches. Since "B0_2" contains "B0", a filter that exposes a second coefficient set makes every one of these lookups ambiguous. The substring match was only ever safe while names were unique by substring.

The smallest fix that keeps the current naming convention is to add a condition to each predicate that rejects names containing the matching "_2" form. That way B0 resolves to the first-stage parameter and B0_2 is left for whatever reads the second stage. An exact name comparison would be stricter, but the existing Contains suggests the names carry a prefix or decoration I don't want to assume away. The exclusion catches only "_2", so a "_3" set would bring the same problem back. I should probably check where the "_2" parameters are read, to confirm they use a matching lookup. A test should build parameters holding both B0..A2 and B0_2..A2_2 with distinct values and check that the first-stage coefficients come back without an exception. It should also check that the single-set case still works.